In the relationship screen, hero icons can be skipped wrongly or the loop can read past the end of the hero ID list. This happens because the skip check looks at the unsorted, unfiltered ID list, not at the list being drawn. The right icons should appear without errors.

The loop that places relationship icons runs over relationArr, which has been reordered and filtered. Its guard against negative IDs, though, reads info.HeroID[i]. The two lists can differ in order and in length. So index i can point to a different hero in each list. A valid entry in relationArr may be skipped because some unrelated slot in info.HeroID is negative, or a negative entry may go through to HeroWrapper.GetHeroByID. If info.HeroID is shorter than relationArr, the loop can also index past its end.

The fix is to test relationArr[i] itself. That is the same value the body then passes to GetHeroByID and FindHeroInfo, so the check and the use always agree. I will also update the comment so it explains why the index matches. A test should pin down a case where the reordering moves a negative ID to a different position, and a case where relationArr is longer than info.HeroID. In both, only the valid heroes should be placed, with no out-of-range access.